The public methods GetColumnStats and GetColumnStatsEx name their parameters m_StatsType and m_return. The m_ prefix is the convention for member fields, so in the signatures, in IntelliSense and in the doc comment these read like fields, not like an input selector and an out value. That confuses callers and anyone reading the method bodies. Please give both methods plain parameter names that say what they are, and update the doc comment to match. Behaviour, parameter order and types must stay exactly as they are, because existing callers rely on them.

Both methods take an int that is cast to BlockStatsType and an out object that receives the statistic. For in-place database sources they call Statistics on the spreadsheet and pick the first element of one of five arrays, chosen by a switch on the cast type. Any other type throws "Unsupported statistic for an In Place DB document". For ordinary spreadsheets they call ColumnStats on the variable. In both cases a double result is then swapped for its text label when get_TextLabel returns a non-empty string. GetColumnStatsEx works on a passed-in InputSpreadsheet and first sets the out value to null, so it still returns something when that spreadsheet is null.

The trouble is only in the names. m_StatsType and m_return use the field prefix, so inside the bodies an assignment like m_return = strLabel looks like it writes class state, when it actually sets the caller's out parameter. I'll rename them to statsType and result in both methods and in the summary line of the doc comment above GetColumnStats. That comment repeats the signature as text, so it would go stale otherwise. VIndex also breaks the usual casing, but I'll leave it alone to keep this change small and focused on the misleading prefix.

I could wrap the values in new private fields, or add overloads with the new names and keep the old ones. Both are worse. There are no matching fields to mirror, and overloads with the same parameter types would not compile anyway. A plain rename keeps the signatures binary-compatible: positional callers and out arguments are unaffected. The one caller-visible difference is named arguments. Any call written as m_StatsType: or m_return: would stop compiling, so I still need to search the solution for such uses. Reflection or COM interop that binds parameters by name is unlikely, but it is worth a quick look too.

In the bodies I have to rename every occurrence consistently: the switch expressions, each case assignment, the ColumnStats out argument, the type check and cast in the label lookup, and the label assignment. A missed one would either not compile, because the old name no longer exists, or, if a field with the old name existed somewhere, quietly write to it and leave the out parameter unassigned. The compiler's definite-assignment rule for out parameters catches the second case in GetColumnStats, but not in GetColumnStatsEx, which sets the out value to null first, so a clean build guards only GetColumnStats here.

I'll leave the small differences between the two methods as they are. GetColumnStats checks the label with strLabel != null && strLabel != "", while the Ex version uses string.IsNullOrEmpty. These are equivalent, and changing them is outside a rename.

A test should pin down behaviour that must not move. Each of the five supported BlockStatsType values should return the first array element on an in-place database source. An unsupported type should still throw with the same message. A numeric result with a text label should come back as the label string. GetColumnStatsEx with a null spreadsheet should still return null. A compile-level check that callers using positional arguments still build covers the rename itself.